Two bugs need fixing. First, in mm/s velocity mode the volume flow that comes from the processed measurement branch is about a thousand times too large, because the velocity is not converted back to m/s the way the raw branch converts it. Second, editing the calibration curves while reading settings can change the live config curves before anything is applied. Volume readings should match between branches, and the stored curve data should stay unchanged until the settings are actually taken.

Right now the settings routine sets its local curves to config.curve, which is the same array object. Because curveType probably holds its colV and colK arrays by reference, any edit to curves[i] goes straight into config, even when the update fails or gets thrown away. A shallow Clone of the outer array is not enough if curveType is a struct, because the copied elements still point at the same double arrays. So I clone the array and also clone colV and colK for each of the three curves. The loop bound of 3 assumes config.curve always has at least three entries, and that still needs a check.

In the processed branch, _VEL goes straight into calculateVolumetric, and a comment there notes that this differs from the raw branch. I want the same rule in both places: when velocityScaleIndex is mmPerS, divide by 1000 before the volume step. A test should give the same volume in m/s and in mm/s, and should show that config.curve stays unchanged after the local curves are edited.